Under Mono, once the in-process analyzer's window closes, every later shell command sent to the server fails with an ObjectDisposedException, because the shared messenger's socket has been closed. Commands should keep working after the analyzer window closes, without restarting the shell.

Right now Send calls Messenger.SendAndWait against ServerEndPoint and returns null if no answer arrives. Nothing catches exceptions. On Mono, Application.ApplicationExit fires whenever any thread's message loop ends, not just when the process exits. That includes the loop of the in-process analyzer's window. The messenger closes its socket when that event fires, so the cached instance behind Messenger is dead from then on, and the next SendAndWait throws ObjectDisposedException. I can't stop Mono from raising the event.

The plan is to catch ObjectDisposedException, clear the messenger field, and send again through Messenger. That property probably rebuilds the instance lazily when the field is null, and I still need to check that. I retry only once. If the fresh messenger fails too, the exception propagates instead of looping. Null is still returned when nothing answers. A test should close an analyzer window in-process and then check that a shell command still gets its answer.